ImageRenderer exposes simple state (the current frame, the data set, the instance UID, the frame count) through parameterless getter methods. Call sites such as `CurrentFrame()` and `DataSet()` read like operations even though they only return state. We want these exposed as read-only properties across all of ImageRenderer's partial files, so the API is consistent and idiomatic. Mask-range building, pixel access, rendering and bounds calculation must behave exactly as before. The mask-range code has to keep compiling and give identical results once the accessors become properties.

BuildMaskRanges builds the subtraction ranges. It first asks SelectPresentationState for the current frame, and if that state has a MaskSubtractionSequence it collects frame numbers from referenced images whose ReferencedSOPInstanceUID matches this instance. Otherwise it falls back to the MaskSubtractionSequence in the image's own data set, defaulting ApplicableFrames to 1 through the frame count. Throughout, it reaches renderer state through `CurrentFrame()`, `InstanceUid()`, `DataSet()` and `FrameCount()`. Those accessors are turning into properties across the partial class, so every call site here has to drop its parentheses or it stops compiling.

I'm converting them to properties rather than keeping the methods, because they carry no arguments and no side effects worth signalling. Elsewhere an overload `DataSet(frame)` doubled as the presentation-state lookup. A property named DataSet probably can't coexist with a method of the same name, which is why those callers move to SelectPresentationState. This file already calls SelectPresentationState, so only the parentheses change here. The same sweep renames RefreshCache to RedrawImage and swaps PixelDataAccessor for ReaderLock in other files. None of that touches this method. I still need to check the remaining partial files and any external callers of these accessors.

The semantics must not shift. `DataSet` is read twice, once for the existence check and once to enumerate the sequence. That was also true with the method, so I expect no difference as long as the property is a plain getter. The meaning of the `.ad()` helper on ReferencedFrameNumber is unclear, and I leave it alone. A test should pin down three things. First, the ranges taken from a presentation state filter references by instance UID and require frame numbers. Second, the image-level fallback yields identical ranges. Third, a missing applicable-frames value defaults to 1 and the frame count.